Loading or saving single-player campaign progress can leave the storage container open when something fails partway, such as a missing or corrupt save file or a device pulled mid-write. The error path then reopens the storage chooser, and the user tries again. A container or save file left open on the failed attempt can make the retry fail or hold the device. Load and save should release any container or file they opened before offering the user another attempt.

In the campaign screen, both the load branch and the save branch open a StorageContainer with OpenContainer("Br00t4l Qwest") inside a try block. The variable is local to the try. The save branch also creates a StreamWriter through File.CreateText, also local to the try. If anything after the open throws, the bare catch sets OpenWithChoose, a status message and CancelText on m_storageSelectWindow. It has no reference to the container or writer, so neither is closed. The user is then prompted to pick storage again while the earlier handles are still held.

My fix is to declare the container, and for the save path the writer, as null before the try and assign them inside it. In the catch I close the writer if it is non-null, then dispose the container if it is non-null. This keeps the existing bare catch and its retry behaviour unchanged. A using block or a finally would be tidier. But I haven't confirmed how the success path later in these try blocks closes or disposes things, and I don't want to risk disposing twice there. So I'm limiting the change to the failure path. If OpenContainer itself throws, both references stay null and nothing is disposed. If CreateText throws, only the container is disposed.

The same pattern belongs in the multiplayer save, the highscore reader and the end-of-campaign highscore and save removal, which all open the same container. I'm applying the identical guard there. A test should force an exception after the container is opened. It should check that the container is disposed and that the chooser opens with the error status, and that a second attempt succeeds.